The registry helper that turns a path such as "HKLM\SOFTWARE\..." into an opened key does not compile when the project is built with an older C# language version. The code needs to build under that older compiler. The helper must behave exactly as before: the same hive names and short aliases, case-insensitive matching, and null for an unknown hive.

Today the helper trims trailing backslashes and splits the path into at most two parts. It maps the first part, upper-cased with ToUpperInvariant, to a hive using a switch expression with "or" patterns. Those patterns come from a newer C# language version than the older compiler accepts, so the file fails to build there. I will rewrite the mapping as a classic switch statement with stacked case labels. Each long name shares a label group with its alias: HKCU, HKLM, HKCR and HKU. A default branch assigns null. The final return stays as it is: a null hive or a path with no subkey returns the hive itself, and otherwise the subkey is opened with the caller's writable flag.

Other files use other constructs, such as the is-pattern in ProgramPath and the method-group Select in Profiles. Those are being rewritten alongside this one, and the rest of the project probably still needs a check for similar constructs. A test should check that every long name and alias maps to the right hive in any letter case. It should also check that an unknown prefix yields null and that a bare hive path returns the root key.